In the X-position helper of ButtonController, the local holding the horizontal offset for screens wider than the design is named as if it were vertical. This misleads readers. Rename it to reflect that it is a horizontal offset, without changing behaviour.

The method that sits just before GetY scales an input value by GetMainGameViewSize().y over designHeight. When diff is greater than 1, it adds half of (diff - 1) times the view width. The local that holds that width-based extra is called addY. The comment above it says that only screens wider than the design get an offset, and gives an example: for 1136x640, diff is about 1.183, which adds about 104 pixels. So the value is a horizontal shift that centers content, not a vertical one. The name clashes with that, and with the sibling GetY right below, which makes the code harder to follow.

I'm renaming the variable to addX in its declaration, in the diff > 1 assignment and in the return expression. The arithmetic stays the same, and so does the Debug.Log line. The variable is local, so nothing else depends on it. No test needs to change.